On a narrow product page, the product element lays out wrongly. The picture and the product name are placed as if the help text above them were not there, so they can overlap it. The Print and Compare buttons are placed to the right of a picture that already fills the width, which puts them outside the element where they cannot be seen or tapped. On narrow screens the buttons should sit under the picture, inside the element, and everything below should move down to make room. Printed sheets should keep their current layout.

When WidthIsVeryShort is set, the picture fills the full width less both margins and is 0.6 of the width high. Its rectangle, ViewRect, starts at the height of MyPrintHelp plus the scaled title bar height. ProductNameRect also sits just below MyPrintHelp. Neither counts MyHelp, even though the description rectangle elsewhere adds both MyHelp.Size.Height and MyPrintHelp.Size.Height to find its top. So in the narrow layout the picture and name start too high. I will add MyHelp's height in both places so they agree with the rest of the code.

The bigger fault is DescriptionRect, which holds the price and the buttons. It always starts at ProductRect.Right plus a margin, with width FinalWide minus a margin minus the product width. In the narrow layout the product spans the full width, so that rectangle falls off the right edge. It also gets a negative width. For the narrow case I will rebuild it at LeftPosX, half a margin below ProductRect.Bottom, using the full FinalWide. I could try to shrink the picture so a side column fits, but a narrow screen has no room for one. Stacking the buttons under the picture is the plain answer.

Moving the buttons down takes space, so two other things have to follow. First, the height measure adds three margins when narrow. I will also add MyPrint.Size.Height plus half a margin when not MyIsPrint, because only the on-screen layout shows the buttons. Second, BottomOfThing, which drives where the later content goes, currently starts at ProductRect.Bottom. For narrow on-screen pages it has to become DescriptionRect.Top plus the button height, or the barcode and headers would draw over the buttons. Print sheets keep ProductRect.Bottom and the earlier measure. I am assuming MyPrint and MyCompare share a height, which is probably true but worth a check.

A test should open product.xml at the default narrow width. It should check that the element's Bounds fully contain MyPrint's Bounds and at least contain the top-left corner of MyCompare's Bounds. That proves the buttons now start on the product and not off to its right. The existing wide (800) case should keep passing unchanged.